The diagnostic session and the live monitor describe the same things in different words. Each passes the service-exit lookup to the device monitor under its own parameter name. Events flag trouble as a "warning" in one place and a "fact" in another, and routine events leave it unsaid. Even the connected client's name is spelled differently between the two. The session event list, KPIs and saved bundles need every event to say plainly whether it is a problem or just a record of what happened. Bring both monitors onto one vocabulary, and have each event declare which kind it is.

Right now the diagnostic session builds its DeviceMonitor with an explicit isBenchmark: null and hands over the exit lookup as exitOf. The live monitor hands over the same kind of lambda as getExit. Both lambdas do the same job: pump the log so that client exits written since the last tick are known, then return Record.XrClients.ExitOf(pid). Two names for one parameter shows the call sites have drifted apart. I am settling on serviceExit for both, since what comes back is how a service instance ended. The XrClientLog tests pin that down with ServiceExit values such as idle, stop and exit. The explicit isBenchmark: null goes away from the session's constructor call.

The bigger issue is how events say whether they are bad. In the session, launch failures, the no-frame timeout and session.failed pass warning: true. Everything else passes nothing: app.launched, both app.restarted raises and app.firstFrame. That leaves the meaning sitting in a default. Meanwhile the live monitor builds its perf-flag SessionEvent with fact: true. So one codebase has two words for "this counts against the run". Anything that later separates problems from plain history, such as ComputeKpis over Record.Events, has to trust that every caller picked the same word and the same default.

I could keep warning and just fix the perf flag. But "warning" suggests a severity level, while what the consumers really want is a yes/no: is this a problem. I am naming it isProblem and spelling it out at every Raise call, including the routine ones. Writing isProblem: false on launched, restarted and firstFrame costs little and makes each call site say what it means. Relying on the default means a forgotten flag on a real failure would quietly count as routine. The classification I am writing down is this. Launch failures, the no-frame timeout and session.failed are problems. A launch, a first frame and a restart are not. The restart counter already records how many restarts there were, so the restart event itself stays a plain fact. The perf flag in the live monitor becomes IsProblem: true, and its SessionEvent construction moves to the PascalCase argument names Kind, Message, IsProblem, Code and Data.

The connected-client name has the same drift. The session reads c.AppName and the live monitor reads c.appName, and both now read c.Name. The fallbacks stay as they are: the localized unknown-app text in the session, "?" in the live monitor.

Other places change along with this. The live monitor's Save passes an explicit userNote: "" to BundleBuilder.Build. DeviceMonitor.Raise, the SessionEvent record and the XrClients entry type probably need matching renames, and any remaining caller of the old names needs a look so nothing still uses warning, fact, exitOf or getExit. Whatever reads the problem flag downstream, KPIs and bundle output, should read the new name.

For tests, the XrClientLog ones already fix ExitOf for idle, stop and plain exit, and null for an unknown pid. I also want a session-level check that app.launchFailed, app.noFrame and session.failed land in Record.Events marked as problems. It should also check that app.launched, app.restarted and app.firstFrame land marked as not problems, so the classification cannot slip back into relying on a default.